Changing a department's layer also shifts the layers of unrelated departments: every sibling under the same parent, and their subtrees, get moved too. Only the department itself and its own descendants should change, so that layers elsewhere in the tree stay correct.

Today UpdateLayer reads the department's own AncestorID into @AncestorID and then updates every row whose AncestorID starts with that value. That prefix is the parent's path, so it matches the department itself but also every sibling and each sibling's subtree. If I move 74 (AncestorID '|1|') to layer 4, then 76, which also hangs off 1, is moved as well. The fix is to build the subtree prefix instead: AncestorID plus DepartmentID plus '|', for example '|1|74|'. The trailing separator matters, because otherwise a prefix like '|1|7' would also catch '|1|74|'.

With that prefix the department's own row no longer matches, because its AncestorID does not contain itself. So the update also has to match ID=@id. The shift stays relative (Layer + @layer - @OldLayer), and deeper descendants keep their offsets. A test should add a sibling 76 under 1, call UpdateLayer on 74 with layer 4, and check that 74 becomes 4, 75 becomes 5 and 76 stays at 2.